Several device command paths in the FMB generic command handler misbehave on edge cases. Requesting the login ID list bypasses the link guard, so it can interleave with other guarded commands on the same link and corrupt exchanges. When retries read text but never get the expected response, or when a dynamic command gets a reply that is neither ack nor nack, the failure result is built from a successful result's error, which is meaningless. Dynamic commands whose command cannot be created, and program-number polling with an unparseable response, use values without checking they exist. Each case should return a clear failure instead.

Right now GetLogInIds calls the command factory and talks to the link directly, without `_linkGuard`. Its own comment says it can interleave with guarded commands on the same link. Every other exchange goes through `_linkGuard.RunAsync`, so an unguarded exchange can pick up bytes meant for another command. I'll wrap the existing body in a private method, GetLogInIdsInternal, and call it from `_linkGuard.RunAsync(..., nameof(GetLogInIds))`, the same pattern as elsewhere. The inner method must not take the guard again. I still need to check whether anything already guarded calls GetLogInIds, because it would then try to take the guard while already holding it and could deadlock.

In the retry loop, if every attempt reads text but never the expected response, the last `result` is a success, and `Result.Fail(result.Error)` is built from an empty error. I'll check `result.IsSuccess` and return `Resources.FailedToExitTransparentMode` in that case. A real failure keeps its own error. ExecuteDynamicCommand has the same problem at its end. Both the ack and nack branches return earlier, so reaching the bottom means a successful read with an unexpected response id. There I'll return `Resources.InvalidResponse` instead of `text.Error`.

ExecuteDynamicCommand also reads `command.Value` inside the guarded lambda with no `HasNoValue` check. A bad request id would then throw inside the guard instead of returning a result. I'll return `Resources.InvalidCommand` before touching the link. Doing this before `RunAsync` also means no write is attempted and the guard is never taken. The same kind of gap exists in the program-number poll: `ProgramNumberResponseParser.GetValue` returns a Result, but `result.Value.State` is read without checking it. I'll return the parser's error straight away rather than keep polling. A parse failure is unlikely to fix itself, and reading Value from a failed result would probably throw. I'll also update the comments that describe the old behaviour so they don't mislead.

The resource keys I'm using (FailedToExitTransparentMode, InvalidResponse, InvalidCommand) need checking that they exist in the resources file. Nothing here shows that they are already defined.

Tests should cover the following. Concurrent GetLogInIds and another guarded command should run one after the other, not interleave. Retries that only ever read non-matching text should fail with the transparent-mode message. An ExecuteDynamicCommand reply with an id that is neither ack nor nack should fail with the invalid-response message. A factory that returns no value should give InvalidCommand and no write to the link. A parser failure in the program-number poll should pass its error through and stop polling.